Syncing the coin and hint totals to the backend reads PlayerPrefs inside the query's completion callback, which runs off Unity's main thread. PlayerPrefs is main-thread-only, so the sync can fail or upload nothing. The totals need to upload reliably from every level script.

Right now the sync builds a query on UserDataTable filtered by the current user's username and calls FirstAsync with a ContinueWith. Inside that continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and writes them into total_coin_count and total_hint_used_count before SaveAsync. The continuation isn't on the main thread, and Unity doesn't allow PlayerPrefs access there. That's the bug. The comment above the query even says the continuation reads PlayerPrefs off the main thread.

The fix is simple: read both values into locals on the main thread just before FirstAsync, and have the lambda capture the ints instead of touching PlayerPrefs. I'd rather not marshal back to the main thread through a dispatcher or a coroutine, because that adds machinery for two integers. Reading first does send values from before the query finishes, but the query itself only starts then, so that's the intended snapshot anyway. The same pattern shows up in many MyTouch scripts, and every one needs the same edit, so I should search for any I've missed. I'm deliberately leaving the existing assumptions of a logged-in user and an existing row as they are. I'll update the comment too. A test should check that the saved fields hold the PlayerPrefs values that existed at call time.